The topic results panel can show round scores and a score bar for the wrong topic. It uses whichever topic the quiz data currently points at, which may already have advanced past the topic just finished. The results screen should always reflect the topic the player just completed.

Today Panel_TopicResults reads its topic index from QuizQuestionsData.GetTopicIndex() in two places. One is SetupRoundScores, which fetches the three per-round scores with ScoreEntry_GetLastRoundScores. The other is the score bar setup, which reads the player's total for the topic. That index tracks the current topic, and the topic probably advances when the last round ends, for example through ComplianceGame.AdvanceTopic. By the time the results panel opens, the lookup may point at the next topic, so its scores would be empty or wrong.

I'll switch both lookups to GeneralData.GetLastCompletedTopicIndex(), so both use the same source. Panel_TopicResults2 now takes its title from GetLastCompletedTopic() for the same reason. Its round rows still read QuizQuestionsData.GetCurrentTopic(), and that probably deserves a look. A test should finish a topic, advance to the next, then open the results panel. It should check that the round scores and the bar match the topic just finished, including when that topic was the last in the schedule.